The example house has no day and night. Finishing the living room's last task brings no night and no morning, and the dining room never opens. The lamp, which should light the house in the evening, has no effect on the time of day. The meta-game's house progression therefore cannot be exercised end to end. What is wanted: the lamp's turn puts the house in the evening; the rug's story ends in night, then morning comes and the dining room opens for good, even after a reload. The text view reports the current time of day.

Today the todo tests cover buying items and earning coins, but nothing checks what happens to the house afterwards. Buying an item runs that item's post chain through ObjectTypePopup with no continuation, so nothing reacts once the story ends. The example house also has no locked room, no evening lamp and no night/morning tasks, and the text description has no time of day to assert on. The new scenario needs all of these pieces: a locked dining room that the table unlocks, the lamp set to evening, night-then-morning post tasks on the rug, a chain continuation that advances to the next task and opens its room, and a "Time of day" line in Look().

For the test, I make Started internal so the idle-chain test in the other fixture can reuse the same start from the splash. I add a local Load helper. It completes a given todo item on the backend, saves prefs, resets the engine and starts the host again from the splash. Each stage then loads from persisted state, not from in-session state. Loading after the sofa is done should show evening, because the lamp is now the current task. Loading after the lamp is done should show the dining room's LockedCover. Then I play the rug through the UI: open the tasks, tap the row, pick Type1 and confirm.

The story has popups and delays of unknown length, so I poll with upper bounds rather than fixed waits. Up to 15 steps either tap EmmaPopup or wait until night shows. Up to 30 one-second waits let the unlock happen. I assert day has returned, the cover is gone, and tapping the table gives its text, which proves the room is usable. A final Load with nothing completed checks that the room's Unlocked flag persists and the cover stays off after a reload. That persistence is the edge case most likely to regress.